Each docked palette (strata, locations, stratum locations, profile view modelling) keeps its own copy of the same rule: while the palette is hidden, changes to the drawing are only noted, and the list is read again when the palette is shown. The copies are near-identical but maintained separately, so a fix or a new palette means repeating the logic and risking drift. I want this hide/show/refresh behaviour defined once and shared by all palettes, with each palette behaving exactly as it does today and with the views' visibility binding unchanged.

Right now StrataManagerViewModel derives from HBViewModel and carries its own _isVisible, which starts true, and its own _refreshRequired. Its IsVisible setter calls Refresh only when the value actually changes to true and a refresh is pending. The private StrataChanged handler refreshes at once when the palette is visible and otherwise just sets _refreshRequired. Refresh clears the flag before it reads the drawing. LocationsManagerViewModel and StratumLocationsManagerViewModel follow the same pattern with their own handlers. ProfileViewModellingViewModel works a little differently: its ModellingChanged handler always calls Refresh, and Refresh itself checks visibility and returns early after marking a refresh as pending.

Four copies of one state machine is the real problem. I will move IsVisible, a RefreshRequired flag and a shared DrawingChanged handler into a PaletteViewModel base class in a ViewModel.Palettes namespace, with Refresh as an overridable member. Each palette then derives from it, subscribes its own notification event to DrawingChanged and overrides Refresh. I am not using an interface, or a helper object that each view model would own, because that would still leave every class with its own IsVisible property and the same wiring. The base class needs to keep IsVisible starting at true, raise change notification the same way, and refresh only on a real change to visible while a refresh is pending. Otherwise the views' bindings and the start-up behaviour shift.

In this class, Refresh becomes an override and sets RefreshRequired to false in place of the private field. The constructor and Dispose both point at DrawingChanged, so unsubscribing still matches the subscription. RefreshCommand still wraps Refresh. The profile modelling palette keeps its visibility guard inside Refresh, now using IsVisible and RefreshRequired, so calls from its own commands are still deferred while it is hidden. StratumLocationsManagerViewModel's Refresh stays async void as an override. Its separate StratumLocationsLoad subscription is left as it is. Every view or code that set IsVisible on these classes probably still compiles against the base property, but I should check that.

Tests should pin down the following. A change notification while the palette is visible refreshes immediately. While it is hidden, the notification only sets RefreshRequired and reads nothing. Showing the palette then refreshes exactly once and clears the flag. Showing it with nothing pending does no refresh. Setting IsVisible to true when it is already true does nothing. After Dispose, notifications no longer reach the palette. The locations palette, backed by a fake manager, is probably the easiest place to check this, because the strata Refresh locks the active document.